Asking for the full roll chain of an end event that no token reached currently makes GET_FULL_ROLL_PROC_CHAIN_NEW throw an ApplicationException ("1 error..."). The lookup already reports "0" for such an event, meaning there is no process. The chain call should handle that case quietly and return an empty chain instead of failing.

When no token has reached an end event, FIND_PROC_FOR_TOKEN_FINISH_EVENT_NEW and FIND_PROC_FOR_TOKEN_FINISH_EVENT both return "0". The chain-building code then looks up a proc with that id. In the subprocess check it runs Descendants("proc").Where(id == id_itemProc).First() on the sub-tree, and it probably also ends up in GET_FULL_ROLL_PROC_CHAIN_NEW. No proc has id "0", so First() throws. The exception surfaces to the caller as "GET_FULL_ROLL_PROC_CHAIN_NEW: 1 error", and the existing test currently asserts exactly that behaviour.

I could switch to FirstOrDefault and null-check everywhere, but that would also hide real missing-proc errors. So I will skip only the "0" sentinel with a continue before the lookup, and genuine misses will still fail loudly. I need to check that nothing after the loop expects an entry for the skipped item. I also need to confirm that with nothing collected the result comes out as an empty string. The test should pin that result: GET_FULL_ROLL_PROC_CHAIN_NEW(Cs, key, a, start, start) returns "". The two finder assertions that already expect "0" should stay as they are.